A team's deployed shield sits on the wrong Unity layers. It doesn't block the enemy team's shots while letting the owner team's shots through, which is the whole point of the shield skill. The shield layer values must match the layers that a team's own shots pass through.

Right now the Layer enum puts shieldRed at 10 and shieldBlue at 11. The comment says Player uses layers 8, 12, 13, 14, 16, 17, 18 and 20. Player.ShootRayCast apparently treats team 0's and team 1's own layers as pass-through for that team's shots, and those are probably 17 and 18. A shield placed on 10 or 11 isn't on either of them, so the raycasts don't treat it as the owner team's own layer. The fix is to set shieldRed to 17 and shieldBlue to 18, and reword the comment to say what those layers mean. I'd rather do that than add a separate shield check in the raycast. It keeps shields in the same layer scheme the raycast already uses.

Before I change the values I still need to check a few things. Any other code that casts Layer.shieldRed or Layer.shieldBlue to an int, such as spawning the shield or setting up collisions, picks up the new values automatically. The project's layer and collision settings need a look too. A test should spawn team 0's shield and check that its layer equals (int)Layer.shieldRed. It should then confirm that enemy shots stop at the shield, own shots pass through, and the shield stays until its owner removes it.